Things that drop onto a floor from high up, such as pets, sometimes pass straight through the ground and keep falling, and things that land near the edges miss it entirely. The ground should reliably catch anything dropped onto the floor from far above or away from its centre. Its surface should stay at the same height.

Today each floor gets a "GroundCollider" object at y = -0.5 under the floor transform, with a box collider 12 wide and 1 tall. That slab is thin. A body that falls from far above picks up enough speed that in one physics step it can jump past a one-unit box and never touch it. At 12 units wide, anything landing outside that span also misses. I could switch falling bodies to continuous collision detection, but that means changing every rigidbody that might land here, and it still leaves the edges open. Widening and thickening the collider fixes both problems in one place.

I'll make the box 40 by 10 and shift its offset down 4.5. That keeps the top at the old surface height (centre -5, half-height 5). I'm passing false for the Build.Box flag, which probably means it stays a solid collider and not a trigger. That is worth confirming. A test should drop an object from well above the floor and check that it rests at the old surface height.